The lobby resume path and a couple of loading-screen spots call a method named HEHECAPCBPJ. It appears on both PooledTimer and StagedFillTimer, and it is just another alias beside methods with clear names. Nobody reading the lobby code can tell what it does without looking it up. The opaque name should go away, and every caller should use the existing descriptive method. Behaviour must stay exactly the same: timers are still rearmed with the same delays and loading progress is still reset to zero.

When the lobby becomes the top screen again, the resume block in SceneLobbyManager2 calls spinsTimer.HEHECAPCBPJ(spinsFireTime) and energyTimer.HEHECAPCBPJ(energyFireTime). On PooledTimer that method only forwards to ResetWithDelay(seconds). SetFireTime, Activate and StartTimeCountingFromTimestamp are aliases that do the same thing. StagedFillTimer has a same-named method that forwards to InitSegmentsD, alongside ResetProgress, SetStage and Reset. The name is unclear, and because it exists on two unrelated types it suggests they share a contract when they do not. I'll switch the lobby calls to ResetWithDelay, the method every alias ends up in. The loading-snapshot calls in the lobby coroutine and in StorySplashManager go to ResetProgress(0), which reads naturally for a loading bar. Then I'll delete both HEHECAPCBPJ members, so the compiler shows me any caller I missed.

I'm not trimming the other aliases on these classes. They may still have callers, and that cleanup is a separate task. Nothing about behaviour changes. The early return when ScreenStack.PeekScreen() isn't screenLobby stays. So do the particle replay, the canvas and counter refresh, and the notification, promotion and reward checks. The timers still get the same fire times. Before deleting, I still need to search for reflection, SendMessage or string-based lookups of the old name, which the compiler won't catch. A regression check should confirm that returning to the lobby rearms both timers with spinsFireTime and energyFireTime, and that the loading snapshot starts at zero.